Several integration tests check how the portal behaves rather than what the plugin does, so they pass or fail depending on the server they run against. They fetch the raster thumbnail over HTTP and check its content type. They log in as particular accounts to see who can list a group-shared dataset. They expect the portal to refuse a LAZ-flagged point cloud. Mesh tests pin exact model coordinates and a 6 m edge. The suite should check only the plugin's own results, and the test names should say what is actually verified.

Right now `GmEnviarorto_PngComWorldFileVoltaPeloWmsEComMiniaturaNoMapaDeFundo` does two things. It uploads a PNG with a world file, reads it back through WMS and compares a few pixels. Then it opens an `HttpClient`, signs a request with the `auth` value returned by `Entrar()`, asks for `fonte.MiniaturaUrl`, and expects success with `image/png`. The second half tests the portal's thumbnail endpoint, not the plugin. The WMS pixel comparison already shows that the georeferenced image arrived and came back right, so I'll keep that part and drop the thumbnail request.

`GmRaster_EnvioParaOGrupoSoOGrupoVe` first checks the message the plugin shows ("Quem vê: você e o grupo Planejamento (e os administradores do portal)."). It then logs in as "ana", "admin" and "bia" and lists datasets through `GeoNodeCatalogClient`. Those checks depend on those accounts existing and on how group permissions are set up on that portal. That is server configuration. The plugin's job is to send the upload with the group and tell the user who will see it, so the test keeps the message assertion.

`GmEnviarnuvem_LazComprimidoOPortalRecusaEDizPorque` sets the LASzip compression bit at byte 104 and expects the portal to reject the file. It also expects a refusal window starting with "Enviar Nuvem — o portal recusou" that mentions "comprimida (LAZ)". Whether the rejection happens at all is up to the portal's ingest. On a portal that accepts the file, the test fails for reasons outside the plugin, so I'll remove it. The plugin's handling of a refusal probably deserves its own test that doesn't depend on a live server, but that is separate work.

I could mark these with a skip, or seed the users and group in fixture setup. Skips tend to stay forever and hide the intent. Seeding accounts would need admin access to the portal from the tests, which ties the suite even more to one server. Removing the assertions and renaming the two remaining tests to `GmEnviarorto_PngComWorldFileVoltaPeloWmsNoMapaDeFundo` and `GmRaster_EnvioParaOGrupoDizQuemVe` keeps the names honest.

Some follow-up edits are needed. Once the thumbnail block is gone, `auth` is unused, so the first test just awaits `Entrar()`. Nothing else in the file should need `System.Net.Http`, though I'll check before removing the using. The mesh tests have the same problem. The clipped mesh is expected to contain a vertex at exactly (480025, 6670025, 17). `MeshExtentAsync` results are compared to fixed values. `MeshNativaAsync` is expected to return exactly 6, with a comment calling it the 6 m building wall. Those numbers depend on the model the portal holds. I'll keep the check that every vertex stays within the clip area. The UTM extent becomes a range check: non-empty, with `MinX` at least 480000 and `MaxY` at most 6670064. The native resolution only has to be positive.

After these edits, the tests still cover the parts that belong to the plugin. A PNG with no EPSG is still checked to have none before the send. The WMS pixels still match within a red-plus-blue difference of 0 to 40. The group send still shows exactly one window with the visibility sentence. The mesh stays inside its area and has coloured vertices. The geographic extent still falls within the RS ranges. An unknown pk still gives a null extent.